Saving a patient's mask prescription leaves no record of who made it or when. Each save should also be logged as a MaskPrescription interaction, with its time, the acting user, and the creating person. That way prescription changes can be audited and show up in the patient's history.

Today SaveMaskPrescription runs one batch on a SqliteConnection. The batch clears IsCurrent on the patient's old prescriptions, inserts the new row, and returns its PrescriptionId into prescription.ID. Nothing writes to Interaction. The method also has no way to learn the user, so I add a userName parameter to the interface and the implementation. The business-layer Save passes that userName through, falling back to the current principal's name. I put the Interaction insert inside the same batch. The RETURNING statement stays last, so ExecuteScalar still yields the prescription id.

Dapper binding the data object directly no longer covers everything. I pass an anonymous object holding the prescription fields, userName, a fresh Guid, and the time. InteractionTime falls back to DateTime.UtcNow when it is default. CreatedByPersonID of 0 becomes NULL through NULLIF, so an unset creator does not break the link. Tests should pin the following: one Interaction row per save, with type 'MaskPrescription', the given user and time; the UtcNow fallback; a NULL creator for 0; and ID still set. Other implementers and callers of the interface probably need a look too.